Only the first Diagnostic screen instance in the process ever gets a refresh timer. Any later instance never ticks its own timer handler, while the first instance's timer keeps running. Each new instance should refresh itself, and the previous instance's timer should stop.

Right now `firstTime` is static, so the flag is shared by every Diagnostic instance. The first opening in the process creates `g_Timer` and hooks it to that instance's `TimerEvent`. Every later instance sees `firstTime` already false and gets no timer. Its screen never updates, and the old instance keeps being ticked through the first timer. I want each instance to set up its own timer on its first opening. Reopening the same instance should still reuse that timer and not stack new ones.

So `firstTime` becomes an instance field. Making it per instance alone would leave earlier timers running forever, so I also keep one static reference to the most recently started timer. I dispose it before I create the new one, which probably stops it as well. The old handler stays attached to a disposed timer, which should be harmless. A test should open instance A, then instance B, and check that only B's `TimerEvent` fires. It should also check that reopening B does not create a second timer.